Favourite devices that have no saved maximum volume never get a volume step computed, so stepping them up or down does nothing. A missing limit should just mean no ceiling. These favourites should step normally, the same as favourites that have a finite saved limit.

Right now the command executor computes a step through FavoriteVolumeStep.ForControlAsync only when three things hold: a favourite exists, the device's MinDecibel and MaxDecibel are finite and ordered, and favorite.MaxVolume has a value that is also finite. Because the pattern match demands a value, a favourite with no stored MaxVolume drops out of the branch completely. So "no ceiling" gets treated the same as "cannot step". That is wrong. An unset limit should put no cap on stepping.

I'll loosen only the last clause. It will pass when MaxVolume is absent, and when present it must still be finite. The favourite check and the device range checks stay as they are, so non-favourites and devices with a non-finite or inverted range still aren't stepped. I'm not dropping the finiteness check altogether, because a stored NaN or infinity should keep blocking. I should probably confirm that ForControlAsync itself copes with a null MaxVolume. A test should step a favourite that has no limit, and check that a non-finite limit is still refused.